The account XML export form in Jalsanex.Export.BaseData no longer compiles. It refers to the account transfer dataset and its table adapters under RalbeRio.Firm.IXROTIX, but the form and its designer code need to use the RalbeRio.Firm types. The code also uses a Conto prefix that nothing in the file defines. The form should build again and still export each account with its own account and account-name rows, including the default-language lookup. Until it builds, none of the export forms that share this project can be built.

Right now the form declares two table adapter fields, AccountNameTableAdapter and AccountTableAdapter. Their types are written under RalbeRio.Firm.IXROTIX, but the constructors are written as Conto.Firm.IXROTIX. FillExportDataSet returns an IXROTIX AccountTransferDataSet and builds it through Conto.Firm.IXROTIX. The defLanguage initializer calls Conto.Data.SystemProfile. Nothing in the file's using list defines Conto, so every one of those references fails to resolve. The designer half of the form has to move its accountTransferDataSet field and constructor to RalbeRio.Firm.AccountTransferDataSet at the same time, or the two partial halves will disagree about the field's type.

I'll write the dataset and adapter types out in full under RalbeRio.Firm, on both sides of each declaration. For Conto I add an alias to RalbeRio instead of rewriting defLanguage, so that line keeps working untouched. A plain using RalbeRio.Firm would be shorter, but it probably brings in names that clash with Jalsanex ones. BindingSourceHelper is one of them, and it is likely ambiguous once more RalbeRio namespaces are in scope, so I pin it to Jalsanex.Custom with an alias. The collector export form gets the same alias and the same Firm-level types, and I'll keep the two forms consistent.

FillExportDataSet still creates a fresh dataset for each account and fills Account and AccountName by AId, so each exported object carries only that account's rows. A test should check that exporting two accounts gives two separate objects with no rows leaking between them. It should also check that defLanguage still reads the Data.Language.Default setting. Whether the RalbeRio.Firm adapters' Fill signatures match the old ones still needs a look when I build.